Both `getServerBu` extension overloads declare a default value on their `this` parameter, which C# does not allow. The code should build again, and it must still be possible to pass null explicitly to get the fallback to the globally held connection settings.

Today both overloads, one for `kayitli_CouchBag` and one for `UnifiedBag`, declare the extension receiver `buBag` with a default of null. C# rejects a default value on a `this` parameter. Even setting that aside, a bare static call with no argument could not pick between two overloads whose only parameter is optional. The null default is not what gives the fallback. Per the comments, the body already treats a null `buBag` as a request to use the global settings, and returns null when those are missing as well. So I drop the default and keep both method bodies as they are.

I also considered removing one overload or giving them different names, but each one serves a different bag type, so I keep both. Before finishing, I need to check the callers. Any call written as a static invocation with no argument has to pass null explicitly from now on. A null variable of either type still works through extension syntax, and a literal null needs a cast to choose the overload. A test should confirm that the code compiles, and that an explicit null of each type falls back to the global settings, or returns null when no global settings are set.